Quick-input slot 10 does not work from the keyboard in the note editor, or in the other editor windows. Ctrl+F1 to Ctrl+F9 store the selection and F1 to F9 insert it, but F10 and Ctrl+F10 do nothing. The user should be able to store and insert slot 10 with F10 the same way as the other nine slots, in every editor that offers quick input.

T0_KeyUp_1 tests e.Key against the range Key.F1 to Key.F10 and uses e.Key minus Key.F1 plus one as the slot number. With Ctrl it calls SetQuickInputKey with the selected text. Without Ctrl it calls InstrQuickInput on the sender. WPF treats F10 as a system key, like Alt combinations. For F10, e.Key arrives as Key.System and the real key is in e.SystemKey, so the range check never matches and slot 10 is unreachable. I will compute pressedKey once at the top: e.SystemKey when e.Key is Key.System, otherwise e.Key. Then I use it for both the range check and the slot arithmetic. I am not handling the key on a different event or in a preview handler, because the small remap keeps the existing handler and its logic intact.

The Ctrl+S check stays on e.Key, since S never comes as a system key. The same handler logic exists in PublishChapterWindow, RecordEdit, StoryEdit, PropertyEdit, VersionEdit and StoryFillMoeEditor, so each of them needs the same fix. A test should check that F10 with Key.System and SystemKey F10 inserts slot 10, that Ctrl+F10 stores slot 10, and that F1 through F9 keep mapping to slots 1 to 9.